When a card can either pass the attack on or beat a card on the table, the player gets a dialog asking whether to transfer or defend. Choosing Defend always tries to beat the card in the first slot, even when only another slot's card can be beaten. With spades-only-by-spades, 7H against 7S and 7C should beat 7C. Defend should beat the card that the defence check actually found.

CardControl.ChoiceResult handles the answer from the transfer-or-defend dialog. For transfer it calls humanControl.AtackTurn. For defence it calls humanControl.DefenceTurn(card, 0), which hard-codes slot 0. The doc comment says so openly. That is wrong whenever the first unbeaten attacking card is not in slot 0, or cannot be beaten by this card. Under isSpadesBySpades, 7H cannot beat 7S but can beat 7C in slot 1. I will pass table.isCardMatchForDef(card) instead, since that is the slot the defence check resolved, and update the comment to match. Re-deriving the slot in a separate place would risk drifting from that check.

In the existing table rules test I will extend the defence scenario. Lay 7S and 7C, turn on spades-by-spades, give the human 7H, play it, and click Dialog/BtnSecond. The test then asserts that the debug log records "DefenceTurn, card = 7H, address = 1". Afterwards it resets the rule flag, so the later assertions in the test still see the default rules.